The program finds a form's handlers by name on the form's class. In this form class, the two methods that write the saved previous tax code into the XML header use names the program never looks up. Because of that they never run, and the exported header can lack the right tax code. Export should call them.

The program reaches a form's handlers by looking up a method name on the class that the menu points to. Here the two header writers are called WriteHeaderTaxCode and WriteHeaderTaxCodeAgain. Export looks for ExportXML_1 and ExportXML_2, finds nothing, and silently skips them. The earlier step in ExportXML_0 saves mst_cu into the stored mst field, and that value probably never reaches Header/mst. The fix is to rename both methods to the names the lookup expects. Adding new lookup names in the dispatcher would be the other option, but it would break the one convention every other form follows. The comment in ExportXML_0 names these writers, so it has to name them the same way. The ordering note in that comment still matters: the writers must run after the swap, or the header gets an empty string.

Other form classes have the same mismatch. A similar PIT form has SetHeaderTaxCode and SetHeaderTaxCodeCopy, and the Tndn03 view has cell-change and clear-data handlers under the wrong names. All of them need the same rename. A test should build each class the way the program does, inside an install's working folder, and check that every expected handler name resolves to a method.